Destructible objects drop too many points when hit several times. Each hit pays out points for all damage taken so far, including damage that was already paid for, so objects empty their point pool too early. Each hit should pay out only the points newly earned since the last payout.

Today `popnet` in `DestructableBeh` is the ceiling of (max_health - health) / count. That is the total owed for all damage to date, and the code pays it again on every hit. With count 5 and max_health 25, a hit to 20 drops 1. A second hit to 13 then drops 3 more, when only 2 are new. The only limit is the cap at gain_remained, so the object yields its full `gain` sooner than its damage earns. The running total is already tracked: `gain - gain_remained` is what has been dropped. Subtracting it from the total owed gives the increment. This needs no new field to store the last payout.

This relies on gain_remained going down by exactly what is dropped each hit. That is probably done further down, but I need to check. The cap at gain_remained should stay in place, so the total never exceeds `gain`. I should also check the type of the division, and what happens if health ever rises, since the result could then be negative. A test should apply hits to 20 and then 13 and expect drops of 1 and then 2, for a total of 3.